Header and footer lines are now marked by their kind: header, first-page, right or left header, and the same four for footers. The check for "is this a header/footer line" still looks only at the old combined flag, so some of these lines can be treated as body text. Every kind must be recognized.

IsHdrFtrLine returns true when the line's paragraph format carries PAGE_HDR_FTR, or when the line's own flags intersect LFLAG_HDR_FTR (786432). SetHdrFtrLineFlags now sets one of eight per-kind line flags, chosen by the header/footer mark character. LFLAG_HDR_FTR is still the old 786432 value. LFLAG_HDRS_FTRS is being widened to 284983296, which is probably the union of those per-kind bits. As a result, any kind whose bit falls outside 786432 fails the check.

I could widen LFLAG_HDR_FTR itself, but other callers may rely on its old meaning and I would need to check each of them. Testing against LFLAG_HDRS_FTRS, the mask meant for "any header or footer", is the narrower fix. The PAGE_HDR_FTR test on the paragraph format stays as it is. Other uses of LFLAG_HDR_FTR still need a look. A test should read an RTF document with a first-page header and a left footer, and check that both are treated as header/footer and not as body text.